The coin-pack label code in ShopRennetixData builds the grouped coin string in a local called `_coins`. The underscore prefix makes it look like a field, and the name sits very close to the `coins` value it formats. The local should get a clear name so readers can tell the raw number from its display text.

Right now the label branch formats `coins` into a string with thousands grouping: it adds `coins / 1000` and a space when `coins` is at least 1000, then the remainder padded with `d3`. The result is stored in `_coins` and joined with the localized "Coins:" prefix. The logic is fine. The trouble is that `_coins` next to `coins` reads like a typo or a member field. I'm renaming it to `coins_text`, which says it is the display form. I'm not touching the formatting or the concatenation.

This belongs to a wider pass of renaming unclear locals. Examples are `distance_int` becoming `elapsed_sec`, `tt` becoming `texture`, and `res` becoming `lang_folder`. Behaviour is unchanged, so no new test is strictly required. The documented examples that 1500 gives "1 500", 42 gives "042" and 12000 gives "12 000" still hold. The only other reference is the `string.Concat` call, and it gets updated with the rename.